The Resource class in MidaBex.Android spreads its nested classes over many lines and lists Layout and Style after Id, which makes the file harder to scan. It should read compactly, with the single-constant groups grouped together, while every resource ID keeps its value.

Resource is a partial class with nested partial classes Drawable, Id, Layout and Style. Drawable, Layout and Style each hold one constant: tpix, Main and Theme_No_Connection. Each of those uses a full braced block. Layout and Style come after Id, so the file's order does not follow the numeric ranges 0x7f02, 0x7f03, 0x7f04 and 0x7f05. I want the one-constant classes each on a single line, placed together before Id, so the file reads in ID order and is easier to scan. Id keeps its multi-line form because it holds several entries.

This is a layout change only. Names, values and the partial modifiers stay exactly as they are, so callers such as Resource.Layout.Main or Resource.Id.Web_View behave the same. The file looks like generated resource code, so the build tooling may probably rewrite it, which is worth checking. A test should confirm that the project builds and that each constant keeps its value.